When I draw an erase rectangle that gets rejected (for example, one too small to count), its outline stays on the canvas as a leftover visual that does nothing. Rejected rectangles should disappear. Separately, the selector dimensions badge can misbehave or throw when the selector canvas is narrow. It should stay sensibly placed at any canvas width.

In the erase-rectangle mouse-up handling, a persistent rectangle visual is already in EraseStrokesContainer and tracked in _eraseVisualElements before the accept check runs. When the check passes, an EraseRect is added to _activeEraseRects and EraseStrokesCount is updated. When it fails, nothing happens, so the visual stays behind with no matching erase data. I'll add an else branch that removes persistentRect from both the container children and _eraseVisualElements. That keeps the visuals in step with the data, which probably matters for undo or clear logic that walks _eraseVisualElements.

For the badge, Math.Clamp throws when max is less than min. That happens when SelectorCanvas.ActualWidth - 140 falls below 10, such as during layout with zero width. Wrapping the upper bound in Math.Max(10, …) keeps the range valid, and the badge pins at 10 there. Tests should check that a rejected rectangle leaves no child or tracked element behind, and that positioning at a tiny canvas width does not throw.